In EndOfLevelScoreMenu, SetEndOfLevelGraphicColors is hard to read. It uses a counter named `num` and copies `perPlayerData` into a local `array` for no clear reason before looping over it. The method should read plainly, with a descriptive index name and a direct loop. Behaviour must not change.

Right now the method sets `num` to 0 and copies `perPlayerData` into a local `array`. It loops over that copy, and for each non-null entry it colours `graphic` and `title` (each only if present) with `PlayerUI.GetPlayerUI().GetColorOfPlayer(num)`. Then it increments `num`. The local copy adds nothing, because the method never reassigns the field during the loop. The name `num` also hides the fact that it is the player's index. I'll rename it to `playerIndex` and loop over `perPlayerData` directly. I'm keeping the manual counter instead of a for loop so the body stays almost the same and the risk stays low.

The one subtle point I must keep is that the index goes up for null entries too. That way, slot positions stay matched to player colours even when a slot is empty. No other code needs to change. A test should check that each slot gets the colour for its own position, including when earlier slots are null or have no graphic.